The capsule gacha coroutines for the normal character draw and the rank/season character draw pass raw numeric IDs for sound effects, particle effects, machine animation states and game states. The numbers say nothing about what they mean, so they are hard to review and easy to mistype. Other code can also drift from them silently. These calls should refer to the shared named values the class already inherits, so each cue and state reads clearly. Behaviour must stay exactly the same: the same sounds, particles, animation states and game-state transitions in the same order and at the same timings.

Right now `GachaCharacterStart` plays effect 55120, waits 0.5 seconds, and plays 55113. It then drives `CapsuleMachineAniState(9028)`, resets `obj_Capsule_Last_One` to `v_obj_Capsule_Default`, and waits 2.2 seconds. After that it calls `CapsuleMachineAniState(9027)` and `g_GameMangerScript.SetGameState(9029)`. Later in the same flow, and again in `RankCharacterStart`, the capsule is hidden and two boom particles fire at `obj_GachaPos`: 52102 and 52119. `RankCharacterStart` also opens with effect 55127. None of these literals says what it is. A reader has to go and look them up.

`CapsuleManager` derives from `_ConstData`, which probably already holds named constants for these IDs. The names I expect to use are `AUDIO_EFFECT_COIN_DROP`, `AUDIO_EFFECT_MACHINE_PLAYING`, `AUDIO_EFFECT_DRUM`, `PARTICLE_RED_WAVE_EXPLOSION`, `PARTICLE_GACHA_FIREWORK`, and the `GAME_STATE_CHARACTER_GACHA_*` family. I want to reference those names directly rather than add new local constants or an enum in this class. Local constants would duplicate the shared table and could drift from it. An enum would force changes to the signatures of `Audio_Play_Effect`, `SetBoomParticle`, `CapsuleMachineAniState` and `SetGameState`, and this work does not need that.

The main risk is a wrong mapping, because any mismatch silently changes which sound or animation plays. Before switching each call, I need to open `_ConstData` and confirm the values:
- 55120 for coin drop, 55113 for machine playing, 55127 for drum.
- 52102 for the red wave explosion, 52119 for the firework.
- 9028 for GACHA_ING, 9027 for GACHA_START, 9029 for GACHA_END.

The animation state set after the 2.2-second wait is 9027. By name that is the "start" state, which reads oddly at that point in the sequence. My job here is only to name the existing value faithfully, so it maps to GACHA_START. I should also check that no two constants in `_ConstData` share one of these numbers. If they do, I need to pick the name that matches the intent at each call site.

Nothing outside these two coroutines needs to change, provided the constants exist with those values. I will leave the odd indentation and the existing comments alone so the change stays a pure rename. Other files in the project probably use the same literals. They are worth a separate pass, but they are out of scope here.

A test should fix the behaviour in place. One check is that each constant used here equals the literal it replaces. The other is that running both coroutines still emits the same audio IDs, particle IDs, machine animation states and final game state, in the same order, as before.